On Mono, right-clicking a column header in the Serials grid opens the grid's own menu rather than the header menu for hiding and showing columns. The S/N column's width is also not kept between sessions. Headers should behave as they do on .NET, and the serial column width should be remembered, because users rely on both.

The existing test GridColumnsCanBeHiddenAndShown only calls PerformClick on the colNotes item of gridSerialsHeadersContextMenu. It never checks that a real right-click on the header opens that menu, so the Mono behaviour slips through. gridSerials_ColumnWidthChanged builds its settings key from the header text with spaces turned into underscores. For the "S/N" header that key is not "GridSerials_Serial_Number", the name the docs say PopulateColumnsContextMenu reads, so the saved S/N width is probably never read back. I will map "S/N" to "Serial_Number" in the key and call a shared helper from gridSerials_MouseUp. On Mono, when the right-click lands on a column header, that helper closes the grid's menu and shows the header cell's menu.

Calling the menu handlers directly would hide the bug. The test should instead drive the grid's real mouse messages, using the RightClick helper, and assert that the header menu is Visible. I am renaming the test to cover more. It opens serials for METER-DIG and checks, with Ink, that the serials MM-1001 and MM-1002 actually paint. After the hide and show, it sets colSN to width 150, runs ClassSerials().Initalise() again, and asserts the width comes back as 150.